Lightning rods currently go through the copper weathering and waxing system like other copper blocks. That means a placed rod can age or be waxed into a variant that no longer counts as the lightning rod that strikes are sent to. The rod should always stay the plain lightning rod: it should never oxidize and never accept wax.

The registration loop walks each copper stem's line of weathering stages. For each stage it creates a waxed block and registers the pair with Copper.AddWaxed, then registers the whole stage sequence with Copper.AddLine. The lightning rod stem gets the same treatment as every other stem. As a result, Copper can age a placed lightning_rod into a later stage or wax it. Strikes probably target only the plain block, since LightningRod is resolved with Get("lightning_rod") right after the loop, so a rod that has aged or been waxed would stop working as a rod.

I want to keep the rod out of Copper's tables but still register its variant blocks, so existing keys and saved worlds still resolve. The simplest way is to skip AddWaxed and AddLine when the stem is "lightning_rod", and leave the loop otherwise unchanged. I still need to check whether any recipe, item, or conversion path elsewhere produces the aged or waxed rod variants. A test should confirm that Copper has no aging or waxing entry for lightning_rod and that the other stems are still registered.